The scripted `swipe` and `pull` commands in the app runner don't behave like a real finger. `swipe` drags the page strip found from the current panel. `pull` drags the scroll view above a named element. Both skip the full-screen layer that takes the current window's drags when a user touches the screen.

The comic and club info pages now have their own vertical scroll view inside a page. Because of that, scripted swipes and pulls no longer show what a user would see. Both commands should act as a real touch, including press and release.

Today `swipe` looks up `curPanel`, finds the `UIScrollView` above `centerHorizontal`, and calls `Drag` on it with (curPanelIndex − n) × SoftWidth. `pull` finds the `UIScrollView` above the named element and drags it down by min(−250, −300 − localPosition.y). Both talk to the scroll view directly, so whatever the drag adaptor does on press, drag and release never runs. That adaptor probably decides which scroll view a gesture belongs to, and probably handles snapping or letting go. This matters now that the info pages hold a nested "Scroll" child. A swipe across such a page has to go through the same routing a touch would.

I'll keep the two deltas exactly as they are computed now and feed them through one helper. The helper takes `SoftManager.Singleton().GetScrollAdaptor().gameObject` and sends `OnPress` true, `OnDrag` with the delta, then `OnPress` false. That is the order in which NGUI delivers a touch, so the release logic also runs; for `pull` that is the "let go" past the refresh point.

`pull` still reads the named element's scroll view, but only to size the drag. Whether the adaptor then sends that vertical drag to the right list still needs a look.

A test should do a run of swipes between pages on the comic info window, including jumps of two pages and back to page 0, with a `show` after each. It should check that the page reported each time is the one asked for. Existing pull-to-refresh scripts should still refresh.